Tidy up a few awkward spots in the watch list form code so they read clearly. Cases include a temporary string used once before appending the query text, a nullable int wrapped explicitly for a tooltip delay, and the canAdd/canRemove flags being overwritten just to enable the search boxes. Behaviour must stay exactly the same.

Three places in this form are written in a roundabout way. After ReturnCandidateList, the SQL text is formatted into a local `s` that is used only once, by TbQueryAppend. The tooltip handler assigns `new int?(3000)` to AutoPopDelay, where a plain 3000 converts implicitly to the nullable type. The enabling method overwrites canAdd and canRemove with true only to pass them to the four search text boxes. Whoever reads that last block may think the flags still mean something afterwards. I'll inline the format call, assign 3000 directly, and set tbCodeSearch1, tbNameSearch1, tbCodeSearch2 and tbNameSearch2 to true outright, keeping the comment that the search boxes are always enabled.

The one point to check is that nothing after the search-box lines reads canAdd or canRemove. In the lines I'm working from, the method closes right after those assignments, and btnRemove.Enabled is set from canRemove before the overwrite. So dropping the reassignment changes nothing. No other code depends on this. A quick manual check is enough: the query text is still appended, the tooltip still appears for 3000 ms, and the search boxes stay enabled.